When the settlement-day system setting is stored as "0" instead of "月末", payroll period calculation treats it as a day number rather than month-end. "0" should mean the whole calendar month, the same as "月末", so periods come out right whichever form is stored.

In this file, the period-building code reads SettingValue from the first row of the setting table. Only the literal "月末" takes the month-end branch, which starts the period on day 1 of the month. Any other value falls through to the day-of-month logic. That logic sets a period ending on that day and starting one month back, plus one day. A stored "0" is meant as "month end", but it lands in that numeric path, and a day of 0 makes no sense there. The fix is to accept "0" in the same condition as "月末" rather than mapping it later inside the numeric branch. That keeps both spellings on exactly the same path.

The sibling service also matches the setting against "月末", so it needs the same change or the two would disagree. The tests for period generation and for reopening a month should run with both "月末" and "0" and expect identical results.